The Alignment enum file in Obmevel.Report is indented with two spaces, while other files in the namespace, such as the XML reader and writer, are being converted to tabs. It should use tab indentation, so the codebase's formatting stays consistent and diffs stay clean.

The Alignment enum declares Left, Center, Right, Justify, Top, Middle and Bottom as int-backed members. Its doc comment describes horizontal and vertical alignment. Everything inside the namespace is indented with two-space steps. Other files in Obmevel.Report.IO.XML, like the Reader partials and the Writer, are moving to tab indentation, so this file would be the odd one out. The only need is formatting consistency. Nothing about behaviour is wrong.

I'll replace each two-space level with one tab and leave every token untouched. The member order, the implicit values starting at zero, the blank line before the closing brace, and the trailing comments "Enum Alignment" and "Namespace Obmevel.Report" all stay as they are. Reordering or renaming members would shift the numeric values that serialized reports may depend on, so I won't touch them. No behavioural test applies. A whitespace-insensitive comparison that comes out identical confirms the change.